In two `Deserialize` methods in the Destiny.Game namespace, the local holding the `$`-separated pieces is named `attant`, which is unclear and hard to read. Rename it to something that says what it holds, and keep parsing behaviour exactly as it is.

Both `Deserialize` methods split the incoming string on `$` into a local called `attant`. The first method reads `Level` from index 0 and rebuilds `AttributeTable` from index 1, split on `*` into `AttributeValue` entries. The second reads `Order` and `DramaList` (`AreaNPCDrama`) the same way. The name `attant` is unclear; it tells a reader nothing, and because the pattern is repeated it is easy to copy the same opaque name into new code. Calling it `parts` says plainly that it is the split pieces of the text.

This is purely a rename of a method-local variable, so no caller, serialized format or other file is affected. The `GetInt`, `Get`, `SplitTrim` and `DeserializeEntityList` calls stay identical, as does the existing comment about falling back when parts are missing. Existing round-trip tests for these two types, if there are any, should still pass unchanged. No new test is needed beyond confirming the build.